When a user types text into a field bound through this converter that does not parse as a number, the converter writes 0 back to the underlying double, decimal or float property instead of rejecting the input. Invalid entries should leave the source value unchanged and surface as a binding conversion error, so users see the mistake instead of silently losing their data.

In the ConvertBack path for double, decimal and float targets, the converter calls TryParse with NumberStyles.Float and the current culture, ignores the boolean result, and returns result. A failed parse leaves result at 0, so something like "abc" or a half-typed value quietly becomes zero in the view model. The fix is to check the TryParse result and, on failure, return DependencyProperty.UnsetValue. WPF treats that as "no value", so the source is not updated and the binding reports a conversion failure, which validation templates probably show. I prefer this to throwing, which is heavier, and to Binding.DoNothing, which would hide the error from the user.

The fallback branch for other target types still returns a boxed int 0. I am not changing it here. The null or empty input handling above these branches also stays as it is, and it is worth a glance before relying on this. Tests should confirm three things for each of the three types. Valid culture-formatted text still converts. Unparseable text yields DependencyProperty.UnsetValue rather than 0. An explicit "0" still returns zero.